Picking slip lines written to the server's TOPLAMA_FISI_LINE table do not record which warehouse transfer transaction line they belong to. The control list needs to tie each picking line back to its transfer line. Each stored line should carry that transaction line id, so the picking record sent after the warehouse transfer can be matched to it.

Today the save routine inserts the header, takes its id from ExecuteScalar, and then loops over fis.detay. For each line with miktar greater than zero it inserts fisId, toplamaLineId and amount and reads back the new line id into toplamaFisiLineID. Lines with zero or negative quantity are skipped, and the header is still written even if all lines are skipped. The transfer line id is never stored. The control list then has no direct link from a picking line to the transfer line, which matters now that the picking record is sent right after the transfer is posted. The form's grid comment about the hidden TF.ambarfisId column points the same way.

I'll follow the pattern the loop already uses. Parameters are declared once before the loop and only their values change per line, so I'll declare @sltransId as Int next to the others and set it from detay.sltransId inside the quantity check. I'll add the column to the insert's column list and values list. Skipped lines stay skipped. I still need to check that TOPLAMA_FISI_LINE has an sltransId column in every period prefix built from AsTamDonem. I also need to check that detay.sltransId is filled before this runs, because an unset value would store a wrong link rather than a null. A test should save a slip with mixed quantities and confirm that each stored line carries the correct sltransId.